When a negative frequency such as "-5" is typed into a channel's Frequency cell in the bank grid, the editor should reject it the same way it rejects "10.0": show "Frequency out of range." and keep the channel's previous frequency.

The existing grid test sets channel 3 on "Bank 1" to 162.55, types "10.0", and expects exactly one "Frequency out of range." dialog. It then checks that both the channel model and the grid cell still hold "162.5500". Nothing covers a signed value. I suspect the frequency parsing or range check in the grid's validation path takes a different route for a leading minus sign. It might raise another message, throw, or let the value through. I still need to read that code to see which. Whatever the cause, the fix should send negative input into the same out-of-range rejection as other values below range.

I will extend this test rather than write a new one. The setup and the final checks are the same, so the last two asserts will prove that neither bad entry changed the stored frequency. The Dialogs helper seems to take one handler per expected dialog, so it needs a second Dialogs.Press(DialogResult.OK). Then dialogs.Texts should hold exactly two "Frequency out of range." entries, in order. A missing dialog or one with different wording will fail the assert.